Three problems show up in order line items. First, a taxable line with no special tax reports a tax of 0 on both tax properties, so orders are under-taxed. Second, reading a line item from XML parses quantities, prices and discounts with the machine's current culture, so a value like "12.50" is misread or rejected on machines that use a comma as the decimal separator. Third, a spec item that carries an SKU never sets the part number. Tax should count a missing special tax as zero, XML numbers should parse the same way everywhere, and SKU items should yield their number.

Both tax getters compute the same expression: an extended price times TaxRate, plus SpecialTax, then GetValueOrDefault, then multiplied by 1 or 0 depending on Taxable, and rounded to 2 places away from zero. Tax rounds EndCustomerPriceExt to 3 places first; the other getter uses UnroundedExtendedSell. Because SpecialTax is nullable, adding it lifts the whole sum to a nullable decimal. When SpecialTax is null the entire sum is null, and GetValueOrDefault returns 0. The existing comment even describes this: a taxable line with no special tax gets a tax of 0. That is clearly not the intent. Special tax is an add-on, and its absence should not wipe out the rate-based tax.

The fix is to apply GetValueOrDefault to SpecialTax alone, before the addition. The sum then stays a plain decimal, and the Taxable multiplier and rounding work as before. When SpecialTax has a value the result is the same as today, because the nullable sum was already equal to that value. When Taxable is false the multiplier still gives 0. The worked example in the Tax comment (10.0005 rounding to 10.001, times 2, at 0.07, giving 1.40) still holds. I will reword both comments so they say a null special tax counts as 0, and stop saying it forces the tax to 0.

In the XML constructor, Quantity, EndCustomerPrice, OrderDealerPrice, PublishedPrice, OrderDealerDiscount and EndCustomerDiscount are all read with Decimal.Parse and no format provider, so they follow the current culture. XML numeric content uses a period as the decimal separator regardless of where it is read. On a comma-decimal culture, "0.4" is either rejected or read with the period as a grouping separator, which gives a very wrong number. The discounts matter most here, because their setters run last and decide the dealer and customer prices. Passing CultureInfo.InvariantCulture to each parse makes the result independent of the host. A missing element still sends null to the parser, which still throws. That part of the comment stays true. Boolean.Parse does not depend on culture, so Taxable needs no change. I need to confirm that System.Globalization is already imported in this file, and add it if not.

The spec-item switch has a "SpecItemTypeNumber" case that casts to the type of the same name, and a "SKU" case that casts to ItemSKUType. The pattern suggests the switch value is the item's type name or choice identifier. In that case "SKU" can never match, and SKU items leave PartNumber unset. Changing the label to "ItemSKUType" makes the case consistent with its cast. I still need to check what the switch actually evaluates to, to be sure that label is the one that gets produced.

I am deliberately not touching other things here. The parse calls stay as they are apart from the culture argument, and the reversed preference between MFGCode and VendorRef stays as it is. This keeps the change scoped to the three defects.

Tests should check the following. A taxable line with null SpecialTax gets rate times price on both tax properties. A non-taxable line still gets 0. A line with a SpecialTax value keeps its current result. Parsing line-item XML with "0.4" discounts under a comma-decimal culture gives the same values as under the invariant culture, including the derived dealer price (list 200 with discount 0.4 gives 120). A spec item holding an ItemSKUType sets PartNumber from its Number.